The MonoBehaviour scripts, ghost_s among them, call Unity's object methods in a verbose, fully qualified style, such as UnityEngine.Object.Destroy(this.gameObject). This is noisy and unlike idiomatic Unity C#. Tidy the calls into the usual short form without changing behaviour.

In ghost_s, three calls are fully qualified. FixedUpdate destroys the object at step 300. The knocked-away branch destroys it once transform.position.y falls below -4. The tap handler instantiates `bonus` with UnityEngine.Object.Instantiate. Since ghost_s derives from MonoBehaviour, it inherits Destroy and Instantiate from UnityEngine.Object, and `gameObject` needs no `this.` qualifier. So the prefix only adds clutter. I keep UnityEngine.Random.value qualified, because `Random` alone could clash with System.Random if the file imports System.

The same cleanup belongs in witch_s, skelet_s, dust_s, brain_bonus_s, start_text_s and start_s. In start_s, the generic Instantiate overload lets me drop the GameObject cast. Scene is a static class, not a MonoBehaviour, so it keeps the qualified call. Because the calls resolve to the same methods, nothing should change at runtime. A test should still check that ghosts disappear at step 300 and below y -4, and that a tap still spawns the bonus.